The ScrollBar wrapper keeps the delegate behind its public ValueChanged event in a field with the opaque name n. Anyone reading the event accessors, the forwarding handler or Dispose has to guess what it holds. The field should have a name that says it backs ValueChanged, and behaviour should not change.

The class wraps a System.Windows.Forms.ScrollBar and exposes ValueChanged through custom add and remove accessors. They combine into and remove from a private EventHandler field called n. The wrapper's sb_ValueChanged handler calls that field with eventObject as the sender and a null EventArgs, but only when the field is not null. Dispose sets the field to null before disposing sb. Nothing is broken. The only problem is that n says nothing about its role, so I am renaming it to valueChanged to match the event it backs.

I am keeping the explicit accessors and the Delegate.Combine/Delegate.Remove calls instead of switching to a field-like event. That keeps the change to a rename and leaves add and remove exactly as they work today. The field is private, so no other file should reference it, although a quick search for stray uses of n is still worth doing. A test should confirm that a subscribed handler still fires with eventObject as the sender, and that after Dispose nothing is raised.